The location scene's main camera can pan across the whole grid, but zooming it in and out does not work well. The built camera should let the player zoom within a sensible range around its starting orthographic size of 5, so the location can be viewed closer or wider.

LocationScene.Build makes the root, the grid and background, and a main camera with an orthographic size of 5 centred on the grid. It then adds a LocationCameraBehaviour and gives it only the pan bounds: minX = -h, maxX = w, minY = 0, and so on. The behaviour's zoom limits, camMin and camMax, are never set. Whatever their defaults are, they probably don't suit a size-5 camera, so zoom is either stuck or unbounded. I should check how the behaviour uses them.

The fix is to set the limits in the same place the pan bounds are set, rather than changing the behaviour's defaults, which other scenes may rely on. I'll use camMin = 3 and camMax = 8, which puts the starting size of 5 inside the range. The comment on Build should also mention zooming. A test should build a small grid and check that the camera's behaviour has camMin 3, camMax 8, and a starting orthographic size between the two.